The single-page partitari filter form enables, disables and pre-fills its fields depending on the chosen print type and processing type, but no test guards these rules. I want them covered so that a regression on that page is caught automatically.

FiltriTests already opens forms through the Apri(Of T) helper and drives them through their controls, as the non-modal choice test does with FRMCGPART. FRMCGPART_F, the single-page variant, has no coverage of its dependent-field logic.

I want one test that walks the form through the key transitions. With cbTipostampa set to "A", cbEscomp, edDatregini and ckSaldo should be disabled, and edDatregini should hold 1 January 1900. Switching cbTipostampa to "C" and cbEscomp to "A" should make edEsaltro visible. Setting cbTipoelab to "D" should disable edContoda and reset it to "0". I compare the date against New Date(1900, 1, 1).ToShortDateString rather than a literal string, so the assertion does not depend on the machine's culture. I set values through SelectedValue because that probably fires the same change handlers a user triggers. The order matters: the test selects escomp "A" only after moving back to "C", where the control should be usable again. If any of these assertions fail, the form's handlers still need a look. Otherwise no other code has to change for this test.